When the add-in is installed under a path with spaces or other URL-escaped characters, or on a network share, it cannot find its own .config file. Then MachineDataProtectionScope is silently ignored and LocalMachine is used. The setting should be honoured wherever the add-in is installed.

Today JxEncrypt builds the config path by taking Assembly.CodeBase and stripping the literal "file:///". CodeBase is a URI, not a file path, so a space stays as %20 and OpenExeConfiguration is pointed at a file that does not exist. A share path such as file://server/share keeps its scheme because it lacks the third slash. The Try swallows the failure, so a value starting with F never selects CurrentUser and no one is told.

I'll parse CodeBase with New Uri and use LocalPath. That unescapes the characters and turns UNC forms into \\server\share paths. It is better than adding more Replace calls for each case. The same string stripping reads AppSettings in AddinModule and builds the skipversioncheck.txt path there. Those need the same fix, and the skip file is better found through the DLL's directory than by matching "PrivoRio.DLL" in the text. Characters that CodeBase leaves unescaped, such as '#', probably still need a look. A test should install into a folder with a space and set the value to "f". It should confirm CurrentUser is chosen, and that a missing key still gives LocalMachine.